Render elements do not appear to reflect their colour and alpha in what is actually drawn, and nothing in the tests checks that they do. What's wanted: a render element shows its colour's components with the alpha scaled by the element's own alpha, switches itself off while fully transparent, and comes back with the right colour once its alpha rises again. This matters because fades and hidden elements should behave predictably in play.

The test file already drives things through PlayerLoop.Reset and PlayerLoop.Run, with a SCDeviceManager created first, so I can give render elements a test of the same shape. I'll set the colour with CGeometry.CRectMake, where the fourth component is alpha 0.8, and call SetAlpha(0.5f). After a couple of frames the SpriteRenderer under the element should show alpha 0.4, green unchanged at 0.5, and be enabled. Then SetAlpha(0f) should leave the element's GameObject inactive in the hierarchy, and SetAlpha(1f) should bring it back with alpha 0.8. That covers the multiplication, the zero-alpha switch-off and the recovery path. I'm leaving exact equality at zero as the only boundary case; values just above zero probably still need a look.

The colour is probably applied during the update loop rather than at the moment SetColor or SetAlpha is called. I still need to check where the sprite and the touch rectangle get refreshed. If that is the case, the existing touch test may be reading GetTouchRect before any frame has run, and the rect could still be empty or stale. So I'll add PlayerLoop.Run(3) to that test after the targets are attached and before it reads the rect, and I'll run the render test for two frames at each step. The assertions use three-digit precision to allow for float rounding.